Cookie handling in our HTTP helper loses data. A cookie value containing '=' (base64 tokens, for example) is silently dropped, name included. When a Set-Cookie header holds several cookies and one has an expires date, the comma in the date splits that cookie apart, and a fragment that does not parse can abort the whole lookup, so the method returns null even when the wanted cookie is present. The request and response streams are also not reliably released when something fails partway. Cookie lookups should return the right values, and connections should not leak.

Three weaknesses share this helper. When parsing a cookie string split into segments, each segment is split on every '='. Anything producing more than two pieces fails the `cookiePair.Length == 2` check and is skipped. So a value like a padded base64 token vanishes, name and all. The fix is to split each segment at its first '=' only, using `Split(equalSeparator, 2)`. Everything after the first '=' stays in the value. A segment with no '=' still yields one piece and is still skipped, so that behaviour does not change.

For the Set-Cookie header, the current code splits on every comma. The old comment admits that expires dates get cut in two and says the name fragment still parses. But the tail fragment, such as a date remainder followed by path attributes, goes to `ParseCookieFromSetCookieHeader` on its own. If that throws, the exception escapes the loop, the outer handler swallows it, and the whole lookup returns null, even when the requested cookie sits later in the header. I want to split only on a comma that starts a new name=value pair. A lookahead regex does this: a comma followed by optional whitespace, then a run of characters without ';', ',' or whitespace, then '='. A date's weekday comma is followed by a day number and month with no '=' before the next separator, so it stays put. That needs the Regex namespace import.

A smarter split does not cover every malformed cookie, so I also guard each call to `ParseCookieFromSetCookieHeader`. A `CookieException` skips that fragment and moves on, and the first name match (compared case-insensitively) still wins. I catch only `CookieException` rather than everything, so other failures still behave as before. Whether the parser can throw other exception types on bad input probably needs a look.

The resource issue is separate but in the same area. The request body stream is closed explicitly, but if `Write` throws it never is. On the read side, the response and its StreamReader are never disposed at all, which can hold connections from the pool. Wrapping both in `using` blocks fixes this without changing the results: only a 200 sets `response`, and any other status still yields null after the body is read. I keep the explicit `Close()` inside the using, because the comment stresses that the body must be closed before the response is read. Disposing twice does no harm. A null response from `GetHttpWebResponse` still throws when `resp.GetResponseStream()` is called. The catch still turns that into a null result, and disposing a null in a using declaration is fine.

Edge cases for the regex: cookie names with unusual characters, and a leading space after the comma, which the `\s*` covers. An expires value written with '=' inside an attribute is unlikely. Attributes like "path=/" come after ';', not ',', so they do not trigger a split.

Tests should pin down several cases. A cookie whose value contains '=' (including a trailing "==") should come back intact. A Set-Cookie header with two cookies, the first carrying an expires date, should return the second cookie by name. The first cookie should also be found, with its expiry intact. A header containing one unparsable fragment should still return a valid cookie that follows it. A non-200 response should still give null.